The generic spare details screen needs to bind to vessel stock, whether an estimated cost is available, whether a service unit is selected, and whether the error triangle is visible. Its view model exposes none of these, so the screen cannot show or react to them.

The spare details view model is a partial class wrapping the generic spare entity. Its Cleanup releases its own references and then calls base.Cleanup(). It has no bindable members for stock level, estimated-cost availability, service-unit selection or the error-triangle indicator. I will add VesselStock (int) and three bools: IsEstimatedCostAvailable, IsServiceUnitSelected and IsErrorTraingleVisible. Each gets a plain getter and a setter that stores the value and calls RaisePropertyChanged with the expression form. This matches the sibling view models that are getting the same kind of properties, and it keeps the refactor-safe names. I keep the "Traingle" spelling because the matching property elsewhere uses it, and bindings probably rely on it.

The backing fields may not exist yet, so I still need to check them. The properties also have to sit at class level, not inside Cleanup's body. A test should set each property and assert that PropertyChanged fires with the exact property name and that the getter returns the new value.